Results from the launching component are hard to use from game code. A game that reads a result's code, as the command-line example does when it prints the code number and its name, should get a plain integer it can log, compare or send on. It should also be able to turn that number into a named value from one shared list of result codes. At present the codes live inside the result class itself, which gets in the way of that. Every launching outcome, from success to unknown state, should still report the same meaning, message and detail code as today.

Right now every path in this file builds its result from a code nested in the result class. LoadLaunchingInfo's callback path produces RESULT_ERROR_LAUNCHING_SERVER when LaunchingInfo.Error is non-empty. It carries LaunchingInfo.ErrorMessage and the error converted with System.Convert.ToInt32 as the detail. When the server response fails, it produces RESULT_ERROR_SERVER_RESPONSE with a null message and 0. The state switch maps each LaunchingState to its matching RESULT_* code with LaunchingInfo.StateMessage. The default branch, which catches NON_STATE (-1) and any unlisted number, gives RESULT_ERROR_LAUNCHING_UNKNOWN with "Unknown Launching Error".

The need comes from how callers read a result. The new example reads result.Code as a number and casts it to ResultCode to print the name. LaunchingMessage does the same in reverse and builds its results from (int)ResultCode values. So the result class exposes its code as an integer member named Code. A C# class cannot have both a nested type and a member called Code. The code list therefore becomes a standalone ResultCode type, and the constructor takes an int. That leaves this file holding references to a nested type that no longer exists, so it would not compile.

I could rename the integer member or keep an enum-typed constructor and convert inside the result class. But the example and the protocol message are already written against an int Code plus a separate ResultCode. Matching them keeps one convention across the project. I could also add an overload that accepts the enum. That would be two ways to build the same thing, and the other new call sites already cast explicitly. So the plan is to cast at each construction site here: (int)ResultCode.X with the same member name as before.

The behaviour of each branch stays as it is. The messages stay LaunchingInfo.StateMessage, LaunchingInfo.ErrorMessage, null or "Unknown Launching Error" exactly as now. The detail codes stay 0 except for the launching-server error, and the switch keeps the same cases in the same order. The default branch still covers NON_STATE and any parsed number not listed. One thing I still need to confirm is that ResultCode keeps every member name this file uses with the same numeric values as the old nested list. Those include RESULT_ERROR_DRAMETOR_INSPECTION, RESULT_ERROR_CLIENT_LATEST_VERSION_EXIST and RESULT_ERROR_INTERNAL. Games compare these integers, so a shifted value would silently change meaning.

Anything else in the project that still writes OrangeResult.Code.something will break the same way. I probably need to search for those uses and convert them too. They likely include callback and component code around the new Launching wrapper and CallbackHandler. Code that compared a result's code against an enum value also needs a look, since it now compares against an int.

A test should drive each LaunchingState through GetLaunchingStateResult. It should check that Code equals the integer of the matching ResultCode member and that the message equals StateMessage. It should check that -1 and an unlisted number give RESULT_ERROR_LAUNCHING_UNKNOWN with "Unknown Launching Error" and detail 0. On the load path, it should check that a failed server response yields RESULT_ERROR_SERVER_RESPONSE with a null message and 0. It should also check that a set LaunchingInfo.Error yields RESULT_ERROR_LAUNCHING_SERVER with its numeric value as DetailCode. Running the example against a launch server and seeing the printed code number and name agree would confirm the round trip end to end.